The entity components reject bad input with a grab-bag of exception types. A null employee DTO or an invalid start or end time raises NotFoundException. Elsewhere the same kind of input problem raises LocalException, BusinessException, DalnoroSystemException and others. Callers and the service layer cannot tell "the caller sent bad parameters" apart from real not-found, system or business failures. They end up catching several types or mapping errors wrongly. Input validation failures across these components should all surface as one consistent input-validation exception, keeping their existing status codes and messages.

In the employee validation method, a null newEmployee currently throws NotFoundException with DTONotFound. A start time that fails IsValidTime throws NotFoundException with StartTimeIsNotValid and the KarDarsadAkharinWarningString message. An end time that has a value and fails IsValidTime throws NotFoundException with EndTimeIsNotValid and the same message. A shift-work productivity result with ShiftWorkCount below 1 also throws NotFoundException. None of these is a missing resource; each is a bad input. "Not found" is the wrong signal for whatever translates these exceptions upstream.

The service layer already has InputParameterValidationException in ServiceShared.ServiceLayerShared, so I'll throw that here and import the namespace. I'll make the same swap across the sibling components that guard their inputs with LocalException, DalnoroBaseException, DalnoroServiceFaultException and the like. Adding yet another business-layer exception type would only deepen the fragmentation I'm trying to remove. I keep each OperationResultStatus and format message exactly as it is, so the codes callers see stay the same. The early-throw order and the aggregated resultList behavior stay as well.

One risk: any handler that catches NotFoundException, or those other types, by name around these calls will stop seeing them. I still need to search callers and the service-layer exception mapping. The same goes for whether InputParameterValidationException accepts a second message argument, and whether it is a subtype of what existing catch blocks expect. Tests should check that a null DTO, an invalid start time, an invalid end time and a zero shift-work count each throw InputParameterValidationException with the expected status.